The shared static helper class is called `Core`, and it sits in a namespace that also ends in `Core`. Call sites in the app, the updater job, notifications and the API models cannot agree on how to reach it. Some write `Core.X`. One has to write `Core.Core.LicenseHash`. A view model goes through `ApplicationCommon.IsFreeCategory` instead. The licence service calls it in several places. I want one unambiguous, consistent way to reach these helpers everywhere, so new code compiles without guesswork and readers can tell the namespace from the class. Behaviour must not change.

In the licence service, the type is reached as a bare `Core`. It is used to push the current licence (`Core.SetLicense` with the loaded, saved, received or null licence). It also posts `LicenseEnabledMessage`/`LicenseDisabledMessage` through `Core.Post`, and asks `Core.IsFreeCategory` during the export-size decision. The trouble is that `Core` names both a namespace segment and a class. Whether a bare `Core` resolves depends on which namespace a file sits in and which usings it has. That is why the API model needs `Core.Core.LicenseHash`, and probably why one view model avoids it entirely and uses `ApplicationCommon`.

Aliasing each file or fully qualifying every call would just spread the awkwardness around. I'd rather rename the class to `Icons8Core`, which no longer collides, and give each consuming file a `using Velvotro.Core;`. Here that means the using plus swapping every `Core.` call to `Icons8Core.`. The arguments stay exactly as they are, including the `null` passed on logout. The `NotifyNewLicenseApplied` conditions, the `MinPngPaidSize` comparisons and the order of calls also stay untouched. The view model that used `ApplicationCommon.IsFreeCategory` should move to the same helper so there is a single source for that check. Whether the two did the same thing still needs a look before I swap it.

Everything else that references the class has to follow in the same change, or the build breaks. That includes the App startup setting `AppID`, the settings setter for `UseSimplifiedSvg`, the update checker's `GetNow`, the SVG import's `Svg.IsColor`, notifications and the updater `Program`. The doc comment on the licence data classes mentions `Core.SetLicense` and should be updated too. The main test is that the solution builds with no ambiguous references. Beyond that, the existing licence-apply and logout paths should still post the same enabled/disabled messages as before.